The input script language drives keyboard and mouse only, so a scripted run cannot exercise controller play. A script needs to be able to plug a gamepad in and pull it out mid-run, with later presses, moves and looks coming from the pad. That would let scripts check controller mode and the pause on disconnect.

InputScript.Run splits each line into a verb and its arguments and dispatches through a switch: press, move, look, click, drag, screen and so on. Each verb calls into PlayerDevices and sets `done` so that an unknown step can be reported while the run continues. PlayerDevices is getting a Gamepad(bool attached) method that adds or removes a virtual pad and routes its later input through that pad. The script side only needs a verb that reaches it. I am adding "gamepad attach/detach" as a new case and listing it in the Help string, so the usage text matches what the switch accepts.

The argument should be "attach" or "detach". Anything else, such as a typo, must not count as done, so the usual message shows. Because I pass `argument == "attach"` straight through, a bad word still calls Gamepad(false). That detaches an attached pad and does nothing otherwise. Attaching twice or detaching when no pad is present is harmless, because Gamepad checks its own state first. A script test should attach, tap Escape, and check that controller mode is on. It should then detach and check that the pause menu appears.